In the link command handler, the local variable that holds the storage object taken from the parameter array is named `compactStorage`. Nothing about it is compact: it is just the shared `Storage` instance. The misleading name makes the delete, edit and view paths harder to read. It should carry a plain, accurate name. Behaviour must not change.

`Start` unpacks an object array. The first element is cast with `as Storage` into `compactStorage`, the second into the selected URLs, and the third into the `CrawlerForm`. For `DeleteLink` and `EditLink` it reads the base URL from the first `SitemapItem` in the storage, so it can refuse to act on the base URL. It then hands the same storage to `DeleteLinks` or `ShowEditForm`. The "compact" prefix suggests some trimmed or special kind of storage. In fact it is whatever `Storage` was passed in. Renaming the local to `storage` matches its type and how it is used.

This is a rename only, so every use inside `Start` has to change together: the base-URL lookup, the `DeleteLinks` call and the `ShowEditForm` call. The name is local, so no callers or signatures are affected. The `as` cast, the null behaviour and the order of refresh and message calls all stay exactly as they are. The crawler's link-extraction code gets the same kind of cleanup, with `links1` becoming `tagMatches`. No new test is needed beyond confirming that the build passes and that deleting, editing and viewing links behave as before, including the warning when the base URL is selected.